The back-office login dialog cannot be opened with its view model, and callers have no way to learn whether the login succeeded, failed or was cancelled. It should be constructible with its view model, report its outcome back to the caller, and load its data once shown.

Today the dialog class only holds the code that builds its layout: the doc comment says Resources is set before Content so the implicit styles reach every control. There is no constructor that takes a view model, and the ViewModels namespace is not imported. The layout code probably also refers to a title label that has no field, so the page likely cannot be built or bound at all. The other dialogs being reworked, such as ColorSelectDialog and RoleFormDialog, now take their view model together with a result callback. I follow that pattern here with an Action<bool?>, so the caller can tell success and failure apart, and probably a cancel as null.

In the constructor I build the layout first with InitializeComponent. Then I hand the callback to the view model, set the BindingContext, and call Loaded last, as the hosted panel does. Loading only once bindings and controls exist keeps early property changes from being lost. I still need to check that CarreBOLoginDialogModel exposes Callback and Loaded, and that the callers pass a callback. A test should confirm that BindingContext is the given model, that its Callback is the passed delegate, and that Loaded runs exactly once after the page is built.